Cards that fly into place do not reliably finish at their slot. A king card moved to the table, or a drawn card landing in the player's row, can stop short or keep creeping toward its spot, so the board looks misaligned. Separately, when the AI holds both a fault card and the card that sets the target to 17, it should play the fault first and hold the other card face down until the fault has finished. These cases need tests so they stay fixed.

The flight coroutine in UIManager, KingMove, lerps the card's localPosition toward tarPos by 0.1 each frame. Its loop condition, though, only checks whether localPosition.x is still above 0.001. That has nothing to do with the target. A card that starts at or left of x = 0.001 never moves at all. A target with x above that threshold keeps the loop running forever. A target left of zero stops the card as soon as it crosses the threshold, short of its slot. I will compare Vector3.Distance between localPosition and tarPos with 0.001 instead. That ends the loop once the card is within 0.001 of tarPos, from any direction, and for any target.

To pin this down in KingTests, I want a small helper that checks a card's transform sits within 0.01 of its parent slot's world position. I call it for the king in Down/Slot1 and the first card in PaiDown/Pai1 right after the challenge starts. I also call it for the card taken from the opponent once Player.Run has given the flight time to finish. The check uses world positions, so it does not depend on how each slot sets its local anchor.

For the AI ordering, I set up a state where the AI sees 17: score_down at 20, score_down_zero at 3, and player2 still wanting a card. Then I trigger RoundChange(false). After about 1.2 seconds the fault card should show its "Fault" sprite while the 17 card still shows king_back. A few seconds later player1 should hold only the fault buff, and max_score_pai should be 17. The AI's sequencing, probably somewhere in its coroutine, still needs a look so that it waits for the fault card to finish before playing the 17 card.